Every task that walks spreadsheet rows carries its own index loop: it starts from the configured start row, fetches each row and skips missing ones. The file-operation task should walk rows the same way the other row-based tasks are being moved to. Behaviour must not change, so rows that are missing still get skipped.

Right now the file-operation loop runs an index from Math.Max(Param.StartRow - 1, 0) through sheet.LastRowNum inclusive. For each index it calls sheet.GetRow(i) and continues if the row is null. After that it reads the source and target paths with ReadPath. The same pattern appears in the row-convert and doc-fill tasks. All three are switching to a shared row iterator on the sheet, GetRowIter, which takes the zero-based start index. I want this task to use it as well, so the bounds and null handling live in one place instead of three copies.

The body of this loop never uses the index except to fetch the row, so I can drop it completely. That is not true for the doc-fill task, which still needs row.RowNum. I still need to check that GetRowIter only yields non-null rows, starts at the given index, and includes LastRowNum. A test should pin down that a sheet with gaps and a StartRow of 0 or 1 processes exactly the same rows as before.